Zombies now stand in the hero's way, so the scenery test that walks the hero forward until a Warning appears can get stuck behind the zombie it deliberately spares. The test should reach the warning again without weakening its assertions.

Today the test starts Battle(10) and drives the hero along the Horizontal axis. It runs up to 80 rounds, killing every living Zombie except the one with id 5, and stops once a Warning object exists. Then it resets Horizontal and asserts on the warning. Other tests now roll through zombies or kill whatever is just ahead of the hero, which suggests zombies block movement. If so, the spared id 5 zombie can probably pin the hero in place, and the warning is never reached within the 80 rounds.

I could kill id 5 as well, but the test spares it on purpose, probably because the warning depends on it. I could also roll past it, but that changes timing and adds noise. The simpler fix is to hold Vertical at -1 for the whole loop, so the hero probably moves to the bottom of its range and slips past the zombie. I reset Vertical to 0 next to the Horizontal reset so no held input leaks into later steps. The test still checks that the warning exists, that timeScale is 0, and that the warning sits under the uiCamera's parent.